The eL (eLearning) gallery on the ribbon should insert the AutoText entry for whichever item the user picks, taken from the attached product template. Nothing checks this today, so a wrong or missing insertion could go unnoticed. A test should cover the gallery's behaviour.

The ribbon test class already drives a host through StartHost and checks behaviours such as the first-click licence check. The eL gallery, "ClkEL", has no coverage, so nothing confirms that picking an item inserts the matching entry and only that entry. I'll add a fact labelled S4 alongside the others, reusing host helpers like ItemLabels, ClickItem and DocumentText. It is probably simpler to drive the gallery through the host than to call the callback directly, because the host path exercises the same route a user click takes. Setting Ribbon1.FirstTimeRibbonClick to False first keeps the licence check from interfering with the click.

The document needs to be based on the product template (ThisAddIn.UserTemplates & ThisAddIn.ProductTemplate) so the AutoText entries exist. The test should pin down that the gallery offers four items. Clicking item 2 should insert "eLearning icon 2" and not "eLearning icon 1", which catches an off-by-one in the index-to-entry mapping. Whether the host helpers already support gallery items still needs a look.